The ClearAndSetOne…CBList helpers on BaseLogic (drag, tap, double tap, pinch, finger up, swipe) throw a NullReferenceException when the gesture callback has no subscribers yet. This happens for any object where nothing has registered for that gesture before the helper is called. The helper's purpose is to replace whatever handlers exist with a single new one. So calling it on an empty callback should just install the new handler and return an empty list of previous handlers, not crash. This matters because callers typically use these helpers during setup, before anything else has subscribed.

Each ClearAndSetOne…CBList method works the same way. It calls GetInvocationList on its delegate field, such as OnDragCallBack or OnTapCallBack. It then loops over that array and unsubscribes each entry. Next it subscribes the passed-in callback and hands the old array back to the caller, probably so the caller can restore the previous handlers later. In C#, a multicast delegate field with no subscribers is null, not an empty delegate. So GetInvocationList is called on a null reference and throws before any handler is set. The first call on a fresh object always fails, and so does any call after every handler has been removed.

The fix I want is local to each method. When the field is null, retList becomes an empty System.Delegate array instead of the result of GetInvocationList. The foreach loop does nothing on an empty array. The `+=` on the delegate field already handles null correctly, so the new callback still gets installed. The caller then gets back an empty array rather than null, so existing code that loops over the returned list, or re-adds its entries, keeps working without null checks of its own.

I could instead make sure the fields are never null by initialising them with a no-op lambda. That would change what the returned list contains, since it would include the dummy handler. It would also affect any code that checks these fields for null before invoking them, so it has a wider effect than this bug needs. Another option is a shared helper that takes the delegate by ref. That is possible, but each method works on a differently typed field and casts with `as`. A plain null check repeated in all six methods matches the existing style and is easiest to review.

The same pattern appears in six methods: drag, tap, double tap, pinch, finger up and swipe. All six need the guard. I should also search the rest of the file for any other unguarded GetInvocationList call, such as a matching restore or set method. Tests should call each helper on a component with no subscribers and check three things: no exception is thrown, the returned array has length zero, and the new callback fires when the gesture is raised. A second case with existing subscribers should check that they are all returned and removed, so the original behaviour is unchanged.